Cloning any of the "ask" request messages (alarm zone, SD ambient, SD source, thermo, home page, main page, settings, amplifier address, contact info, extended contact info, ringtone) gives back a blank message. Whatever was parsed into it or set on it, such as the payload or the alarm zone id, is gone, so a clone does not serialise to the same telegram as the original. A clone should keep the same type and content, and changing it must not change the original. Separately, building a contact info message with a contact number shorter than 48 bytes throws instead of producing a padded number.

Each of these Ask* classes has a Clone that just returns a new instance through the default constructor. It throws away the parsed FieldPD and every property, for example Id_Zone_Aux on AskAlarmZoneInfo. Code that clones a received request before queuing or re-sending it therefore emits the wrong bytes. The contact info serialiser has a separate bug. It copies ContactNumber into FieldINFO at offset 10 with a loop that runs to 48 no matter how long the array is, so a two-byte number indexes past its end.

For Clone I'll use MemberwiseClone rather than hand-copying properties into a fresh object. That carries every field across, including subclass-specific ones, without a per-class list that goes stale. The copy is shallow, though, so FieldPD would be shared and writing to the clone's payload would corrupt the original. I'll give the clone its own copy of FieldPD. Other array fields such as FieldFC probably stay shared; that only matters if something mutates them in place, which still needs a look. I'll apply the same body to all eleven classes, including AskSDAmbientInfo, whose Clone is declared without `new`. For the contact number, the loop should also stop at ContactNumber.Length. The rest of the 48-byte slot then presumably stays zero, which is the padding the protocol expects.

The tests should go through every ask type. For each one: create it, parse a telegram built with that type's own FieldFC and a short payload, and clone it. Then assert the clone has the exact type and produces the identical telegram. After that, zero the clone's first FieldPD byte and check the original still serialises unchanged. A direct check that Id_Zone_Aux survives cloning covers plain properties. For contacts, round-tripping an ExecuteContactInfo with a two-byte number should yield those two bytes followed by 46 zeros.